The expression tokenizer mishandles several malformed or borderline inputs. A ")" with no matching "(" throws when operators are pending. "1.5-2" becomes a single number instead of a subtraction. An unterminated string or bracketed reference is read again on every pass of Parse instead of being consumed. A leading non-ASCII numeric character is treated as the start of a number. Cleanup of unused RPN symbols can skip an entry. I want these inputs tokenized predictably, without exceptions or repeated work, so that callers get sensible tokens and RPN from imperfect expressions.

Parse routes a token to ConsumeNumber when the first character passes Char.IsNumber or is '.'. IsNumber accepts Unicode numeric characters such as fractions and superscripts. The number consumer itself appends digits only when they pass Char.IsDigit, so such input is probably sent down a path that cannot consume it. Switching the entry test to Char.IsDigit makes the dispatch match what ConsumeNumber accepts. Other numeric characters then fall through to the remaining branches.

In the RPN conversion, a ")" pops the operator stack until it finds "(". The existing comment already admits the weakness: with operators pending and no "(" on the stack, the loop pops the last element and then calls Pop on an empty Stack, which throws. The code already tolerates an unbalanced ")" when the stack is empty, so the consistent behaviour is to emit the pending operators and stop. I add the popped symbol to m_aRPNElements, then break if the stack is empty before popping again. That matches the existing tolerance and avoids rejecting the input outright.

The cleanup loop removes symbols that are Type.Unused or have an UNDEFINED expression type. After RemoveAt it sets i to 0. With the loop increment, the next check starts at index 1, so a removable symbol that shifts into index 0 is never checked. It also rescans from the start after every removal. Stepping back with i-- revisits exactly the slot that the next element shifted into. When i is 0 this gives -1, and the increment returns it to 0, which is what I want.

In ConsumeNumber, '+' and '-' are currently accepted whenever the constant is already a FloatingConstant. Once a '.' is seen, "1.5-2" becomes one token. The sign should only belong to the number directly after the exponent marker. So I accept a sign only when the preceding character, compared via Char.ToUpper, is 'E'. The '.', 'e' and 'E' cases stay as they are. "1e-3" stays one token, while "1.5-2" gives 1.5 and then leaves the '-' for the operator path.

For string constants and bracketed references, an unterminated token leaves currIndex past the end. The guard only takes a substring when Length >= currIndex, so exprString is left unchanged. The comment notes that the same text is then read again on the next pass of Parse, which can repeat indefinitely. Since the token has already run to the end of the input, I set exprString to empty in the else case and update both comments to match. Tests should cover an unbalanced ")" after operators such as "1+2)" producing RPN without throwing, and "1.5-2" yielding three tokens while "1e-3" and "2.5E+4" stay single numbers. They should also check that an unterminated quoted string or reference ends Parse with one token, that the cleanup removes adjacent unused symbols including one at index 0, and that a leading non-ASCII numeric character no longer goes to ConsumeNumber.